The plate layout view model no longer builds against the current method model and common libraries, and that blocks the method builder presentation project. Method no longer exposes plate layout variable settings. The InstrumentTypeFamily.S200 member it checks is gone. The column value it reads when building the printed run list table no longer has a Value member where it is read. The view model should compile again and keep its behaviour: it should start with usable plate layout settings, print the run list cell texts with their current alignment, and add the reagent bottle for single-needle instrument configurations.

Today the constructor of PlateLayoutViewModel copies method.PlateLayoutVariableSettings into _plateLayoutVariableSettings, but Method here carries no such settings. The print code builds each run list row by calling PrintFactory.GetNewCell with columnViewModel.ValueFor(rowViewModel).Value. The "Solution" column is given a column span of 1 + 2, and every other column is aligned right or left depending on IsNumeric. The bottle list checks for InstrumentTypeFamily.S200 before it adds the reagent bottle. None of these compile, and the CommonHelperAndExtensions using is no longer needed either.

For the settings, I will give the view model its own fresh PlateLayoutVariableSettings and leave a comment saying why. I could add the property back to Method, but Method belongs to the shared model, and this view model only needs an instance to work with. The catch is that changes made to these settings stay in the view model and are not stored with the method. I accept that for now, but whatever reads or saves them still needs a look. For the print cells, ValueFor evidently returns something more general than the run list cell, so I cast the result to CycleRunListCellViewModel and read Value from that. Changing the return type of ValueFor would affect every column type, so I avoid it. The cast will throw if some column returns a different cell type, so I need to check that every column in this table produces CycleRunListCellViewModel. The int overload of GetNewCell that takes a column span exists in PrintFactory, so the "Solution" cell keeps its span of three.

The instrument check becomes InstrumentTypeFamily.Solrato1Needle, which matches how the method settings view model now decides Is1SeriesMode. The same batch also renames IsGxPLockedFlowCells to IsGxPLockedChannels in the method settings view model and trims usings in EnterVariablesViewModel. Other callers of S200 or PlateLayoutVariableSettings probably need the same treatment.

Tests should cover four things. First, constructing the view model gives non-null default settings. Second, the printed run list rows contain each cell's Value text, with the "Solution" column spanning three columns and numeric columns right-aligned. Third, a configuration containing Solrato1Needle adds the reagent bottle entry. Fourth, a configuration without it does not add that entry.